The level-complete bar and the end-of-game dialog misbehave. Standing in a finish zone makes the bar fill far faster than its intended steady pace, and on level 7 it drains too fast outside the zone. When the player loses, the game-over dialog is opened again on every frame the failing check keeps running, and each opening adds another ad component. The dialog and star tweens also do not get the linear, local scaling they ask for. The bar should move at one steady rate, and the game-over dialog should open exactly once.

Level_Complete_Bar_Method grows the bar's x scale by 0.05 every 0.3 s until it passes 2, and its own comment admits that a fresh copy is started every frame the player stays in the zone. Nothing stops those copies from running side by side, so the bar climbs by many steps per interval instead of one. Level_Complete_Bar_Decrease_Method has the same problem: it shrinks by 0.1 every 0.1 s while barStatus is false, and level 7 starts it every frame outside the zone, so the drain stacks up too. Clearing barStatus ends the fill loops on their next pass, and that is how the drain takes over, but it does nothing about how many copies are running at once.

The caller starts these coroutines every frame, and I would rather not rework that. I'll make each coroutine refuse to run twice: a private isBarFilling and a private isBarDecreasing flag, each checked at the very top with a yield break and set before the loop starts. Each flag is cleared after its while loop, and every break inside the loop lands there too. That keeps the per-frame calls harmless and leaves the hand-off through barStatus working as it does now. Tracking a Coroutine handle and calling StopCoroutine would also work, but it would change the callers for no gain. One edge case I still need to check: if the object is disabled or the coroutine is stopped from outside partway through, the flag would stay set. I'll look at whether anything stops these coroutines that way.

gameOver already skips when GameManager.Instance.winG is set, so a late failure cannot replace the win dialog. It does not skip when the game is already over, though, and the checks that call it every frame open the dialog again each time. Each opening adds another FinalSceneAds to ResettingObject, and resumeBtn removes only one. Adding !GameManager.Instance.overG to the condition makes the first call the only one that counts. I still need to confirm where overG is cleared on restart, so that a new run can end again.

The iTween.Hash calls for the dialog and the stars pass "easeType", "islocal", true, iTween.EaseType.linear. Because the hash reads its arguments as key/value pairs, easeType receives the string "islocal", the next pair is keyed by the boolean true, and islocal is never set. Reordering each call to "easeType", linear, "islocal", true fixes both problems. The same reordering applies in every place: opening the dialog, closing it, secondstart, thirdstart and secondstart1.

With one fill loop, the bar moves much more slowly, so the tests that relied on the stacked speed need longer waits. Load goes from 4 s to 7 s, the level 4 and 8 message check goes from 2.5 s to 6.5 s, and the level 3 ship-to-crane wait grows. The test that re-enters the zone has to wait 0.3 s instead of 0.1 s before it sees growth, because one loop only steps every 0.3 s.

The tests should pin down three things. On level 3, the bar sits between 1.01 and 1.2 after about a second in the zone, which is a step or two rather than one per frame. On level 7, after a second in the zone and half a second out, the bar reads between 0.5 and 1, which shows a single drain at 0.1 per 0.1 s. After a game over, destroying one FinalSceneAds leaves none on ResettingObject, which proves the dialog opened only once.